The truss tests do not run the code behind the editor's "add truss" and "update structural objects" commands. Instead they carry their own hand-written copies of those steps, and the copies already differ from the menu: for example, they add the truss straight to the structure rather than going through the editor's usual path. A test can therefore pass while the real command is broken, or fail for reasons that have nothing to do with it. The tests should drive the same truss-creation and update logic the menu uses, so they actually guard what users click.

The menu's `AddTruss` handler copies the template with `CreateCopyProperties` and calls `CreateTruss` between the heads of the first two selected columns. It then hands the truss to `AddStructuralObjects`. The test file has its own `AddTruss`, which does the copy and `CreateTruss` but then calls `structure.AddElements`. Its `UpdateStructuralObjects` also calls `UpdateStructureGroups` and `Updater.UpdateObjectTree` on the group itself. These are parallel versions of the editor's logic, so the tests check the copies rather than the command.

I want the copy-and-lay step to live in one public static place, `StructuralDesignJobs`, next to the static `AddStructuralObjects` that already collects objects there. It should take the template and a `Column[]` and return the truss. The menu handler then only picks the selected columns, calls it and follows with `UpdateView()`. I add that refresh because the shared job is UI-free and probably no longer refreshes the view the way the old instance path did. In the test file, the private helper becomes a one-line call with `c1`, `c2`, and the update step calls `StructuralDesignJobs.UpdateStructuralObjects()`. I still need to confirm that the parameterless overload is public and updates the registered structural objects, including this truss. I would prefer that to the tests picking a group themselves.

Edge cases: the job indexes `columns[0]` and `columns[1]`, so the caller must supply at least two columns, and their order sets which end is start. The tests reset `CurrentContainer.Structure` in `Dispose`. The shared list that `AddStructuralObjects` fills may carry state across tests, which still needs a look. The existing assertions should stay as they are. After raising the inner chord point to 1.5, the top chord must peak at (3000, 0, 5500) and a 1500 vertical must appear. After a section change, the verticals must sit at x = 0, 1500, 3000, 4500, 6000.